Several places in the game code use bare magic numbers: the BGM sync tempo of 125, the default puzzle color and mix settings of 1, and the digit index 11 for the dot symbol. Readers cannot tell what these values mean. They should be expressed through named, self-describing values, with behavior unchanged.

GameReady calls Sound.BGM.GetSyncWaitTime with the literal 125f as the tempo of the title loop. GetPuzzleSettings reads the stored color and mix types with a fallback of 1, then casts the results to ColorType and MixType. The digit display calls DispDigit(11) for the dot. None of these numbers says what it stands for. For the tempo I want a BPM.BPM125 value instead of 125f. That probably means GetSyncWaitTime's parameter type must accept that value, so the signature and other callers need a look. For the defaults I cast the enum members ColorType.COLOR and MixType.GRADATION to int. This keeps the PlayerPrefs int API, but it only preserves behavior if both members really equal 1, which I need to confirm. The dot becomes (int)SYMBOL.DOT, which has to equal 11.

While I'm tidying, I rename a misleading local called scale to position, since it holds a position, and I inline a throwaway index variable. A test should check that a fresh install still defaults to the same color and mix modes, and that the intro-to-game BGM timing is unchanged.